The source collector does not build. It checks the extent mode against selection and cut-region values that the extent-mode enum does not define. It should follow the modes the studio really uses: current selection, active 3D view, and a section-box mode. Choosing the section box should trim the reported bounds to that box.

Right now `RevitSourceCollector` compares `draft.ExtentMode` with `GeometryExtentMode.SelectedElements` and `GeometryExtentMode.CurrentCutRegion`. The enum only has `Active3DView` and `CurrentSelection`, so neither comparison can compile. I could rename the enum members to match the collector. But the enum already names `CurrentSelection`, and the UI probably binds to those names. So I'll point the selection check at `CurrentSelection`, add a `SectionBox` member to the enum, and use it for the bounds intersection. Any switches over the enum, and the studio's extent-mode list, still need a look so they handle the new value.

The behaviour should otherwise stay as it is. An empty selection still falls back to the active view. `clip` is only built when the selection isn't used and a cut box exists. It is kept in feet and scaled by 304.8 only for the final intersection. When `Intersect` returns null the unclipped union is kept. Tests should cover these cases:
- an empty selection under `CurrentSelection` reads the view;
- `SectionBox` with an overlapping box shrinks `combinedBounds`;
- a disjoint box leaves the union unchanged;
- `Active3DView` with a cut present does not intersect.